Across the forms, calls that show or hide the soft input panel pass bare literals (1, 0, sometimes 0x0001/0x0000) to Win32Api.SipShowIM. Readers have to guess what these numbers mean, and the F11/F12 toggles and Wi-Fi icon handlers are easy to get wrong. The calls should state their intent by name.

Today every F11/F12 toggle flips the panel with SipShowIM(1) or SipShowIM(0) based on Win32Api.bSIP and then updates that flag. Every pBWiFi_Click shows the panel with SipShowIM(1), sets bSIP to true and posts the broadcast message. The literals are not spelled the same way everywhere: most forms write 1 and 0, and one writes 0x0001 and 0x0000. Nothing tells a reader that these are the SIPF on/off flags. I'll add named constants SIPF_ON and SIPF_OFF to Win32Api, keeping the values at 1 and 0, and replace every literal with them.

I'm not changing behaviour here. The bSIP bookkeeping, the toggle logic and the PostMessage calls stay exactly as they are. I'm not adding a helper that wraps show or hide together with setting the flag. That would be tidier, but it changes the shape of every call site at once. Every file that calls SipShowIM has to be swept, including forms beyond these. A test should confirm the constants keep the values 1 and 0.